The neighbour-building code in the W2SouthWestHexMap hex map has misleading local names. The four step tables used in GenerateAdjHexLocLists are called "evenRow…" and "oddRow…", yet they are chosen by the parity of a hex's column, and the comment above them talks about odd columns being shifted. The HexFaceInterface variables are called "anInt" and "adjInt", which read like integers. Anyone checking the neighbour logic against the board layout is pointed the wrong way. The names should match what the values really are, with no change at all in how the map is built.

GenerateAdjHexLocLists walks hexLocList. For each HexLocation it picks a pair of (column, row) step tables: evenRowQ and evenRowR by default, or oddRowQ and oddRowR when aHexLoc.column % 2 is non-zero. It then looks up each of the six neighbours through theMultiSheetHexMap.GetHexFaceInterface, and the result lands in a variable named adjInt. The comment just above the tables says odd columns are shifted down half a hex. So the split really is by column, and the "Row" in the names is wrong. That matters here, because row versus column parity is exactly the question someone asks when a neighbour looks off by one. In Generate3DMap the same thing happens with anInt, which holds the HexFaceInterface fetched from the hex object. It is wired both ways with aLoc and also handed to the stack's StackInterface.hexFaceIntf.

I mean to keep this to a pure rename. The tables become evenColQ, evenColR, oddColQ and oddColR. The face-interface locals become anIntf and adjIntf, which also echoes the existing hexIntf and hexFaceIntf fields they are assigned to. The code does invite more. The even and odd Q tables are identical and could be merged, or the four arrays could become one two-dimensional table indexed by parity. I am not doing that. It would change the shape of code that works, and mixing a restructure into a naming fix makes both harder to review. The parity test stays as it is. Because it compares the remainder against 0 instead of against 1, a negative odd column would still take the odd tables, and none of that changes.

Every name involved is a local inside its method, so nothing outside this file can refer to them. The only knock-on edit is cosmetic: the continuation lines of the GetHexFaceInterface call need realigning to the longer name. The other hex map classes that are being tidied alongside probably follow similar patterns, and their neighbour code may deserve the same check, but that needs a separate look.

Since behaviour must not move, the useful test is a regression one. For the same sheet, the adjacency list built for every hex should be identical before and after, including the null entries where a neighbour lies off the map. Each hex face should still point at its HexLocation and back, and each stack's hexFaceIntf should still be set. A clean compile plus that comparison covers the change.